Once an enemy ship has finished the race at the last station, it can still touch other stations, such as station 1, and be counted again. Its station progress or the player's place then shifts after the finish. A finished enemy should be ignored by every station, and a fresh race must start clean.

In stacjaSkrypt the finish flags skonczony1 and skonczony2 are instance fields. Only the station object that registered an enemy's finish knows about it. Every other station, including stacja1, still treats that enemy as racing. So after wrog1 finishes at stacja9, a touch on stacja1 can change Zapis.stacjaWrog1 and possibly Zapis.miejsce. I'm making both flags static so that all stations share whether each enemy has finished. Keeping per-station flags in sync through a shared manager would mean more wiring for the same result.

Static fields survive scene reloads, so a finish from one race would leak into the next. To prevent this, each station's Awake resets both flags to false. That is probably harmless because Awake runs when a scene loads, before any touches.

The tests pin down both sides. After wrog1 finishes and then touches stacja1, the state must be (1, 2) for stacjaWrog1 and miejsce, and the player still finishes "2nd". After NaStarcie, a touch on stacja1 must advance stacjaWrog1 to 2, which shows the reset works.